The test methods in the SOLVERIX test class carry prefixes like J1_, J2_, J3_ and J4_ in front of their descriptive names. It is unclear what these prefixes mean, and they make test runner output and filters harder to read because the name no longer starts with the operation under test. Please rename the tests so each begins with the operation it exercises, such as ValidarDispositivo, Enrolar, AutenticarCiudadano or ValidarSPP. The part of each name that describes the expected behaviour should stay as it is, and the test bodies should not change.

The test class in Pruebas.SOLVERIX names its xUnit tests with a short prefix, J1 through J4, then the operation, then the expected behaviour. Each prefix lines up with one operation: J1 for ValidarDispositivo, J2 for the Enrolar group, J3 for AutenticarCiudadano, J4 for ValidarSPP. Nothing in the file explains them, so they add noise. They also break sorting and filtering by operation name in a runner, because every name starts with a J-code instead of the method under test.

The fix is to drop the prefix and leave the rest of each identifier untouched. The names already follow an Operation_Expectation pattern, so after removing the prefix they read naturally. I considered replacing the J-codes with nested classes or traits per operation, but that restructures the file for what is only a naming cleanup. The Enrolar tests already share a common start, so they still group together when sorted. I keep the method bodies, the [Fact] and [Theory]/[InlineData] attributes, and the InlineData arguments such as "<2><0><0><0>", "<0><0><0><0>" and the empty string exactly as they are.

The one risk is that something outside the file refers to these tests by full name, such as a CI filter, a playlist or a document. The change is confined to this file, but I should still search the project for the old "J1_", "J2_", "J3_" and "J4_" names and fix any matches. I also need to check that no two methods end up with the same name once the prefix is gone. Each method here has a distinct suffix, so none do.

This change adds no behaviour, so no new test is needed. The test is that the suite compiles and the same number of tests is discovered and passes under the new names. That includes the theory Enrolar_EntradaRechazadaDaCamposVacios, which keeps all its InlineData cases.